The method names in the TimeLine timer script are confusing. "WhoTimePass" looks like a typo for the whole-time progress update, and "TimeupcauseDieEnd" suggests a death ending when it only handles time running out. Clearer names would make the script easier to read and maintain, with no change in behaviour.

Each frame, Update adds Time.deltaTime to timer and calls two helpers. WhoTimePass clamps timer / WholeTime to between 0 and 1 and writes it to the Image fillAmount on Timeline. Timeusedup checks whether timer >= WholeTime, activates TimeUsedupWIn, and starts the TimeupcauseDieEnd coroutine with a 2f delay. The names do not match what the code does. "Who" is clearly meant to be "Whole", to match the WholeTime field. The coroutine does not deal with any death; it just waits out the delay after time expires. So I am renaming them to WholeTimePass and TimeupEnd and updating the two call sites in Update and Timeusedup.

This is a pure rename, so the logic, the clamp, the comparison and the delay all stay the same. Both methods are private, so C# callers can only be inside this class. Unity can still reach methods by string, through Invoke, SendMessage, a string-based StartCoroutine or animation events. I still need to search the project and any animation clips for the old names. Nothing new needs testing; the timer bar and time-up panel should behave exactly as before.